When a storage upgrade request fails because the server can't be reached, the upgrade button on the storage screen stays disabled after the confirmation. The player can't retry without leaving the screen. A failed request should give the button back.

After the player confirms an upgrade, the storage controller disables the upgrade button while the request is in flight. On success, the display refresh probably re-enables it. The error callback in the research or upgrade path only calls BgServer.ErrorResponse with "Error DoResearch", so nothing restores the button when the request never reaches the server. The smallest fix is to call UpdateBaseResearchDisplay in that error callback as well. The button's interactable state then comes from the current game state rather than being reset by hand in one more place. That keeps success and failure consistent, and it still holds if the reason for disabling changes later.

The existing storage test, which already covers insufficient minerals, should be extended. It points GAME_SERVER_URL at a free local port with nothing listening, clicks upgradeCreditsButton, and confirms. It should then assert that the button is disabled straight after confirmation and becomes interactable again once the failure has been handled.